A vision line's distance-threshold setting does not survive a round trip through PC-DMIS. Writing a line overwrites its outlier-filter toggle with the distance-threshold value. Reading it back gives a distance threshold that just mirrors the outlier filter. Users who enable outlier filtering without a distance threshold lose that choice. Each setting should persist independently.

In the target-parameter loop, the writer sets the outlier filter with SetToggleString on TARGET_FILTER_OUTLIER. It then sets distanceThreshold on that same TARGET_FILTER_OUTLIER field, so the second call overwrites the first. The reader has the same fault. It fills distanceThreshold from the TARGET_FILTER_OUTLIER toggle, so the value always follows the outlier filter (2 becomes true, 1 becomes false). It never reads a field of its own. The enum already has TARGET_FILTER_OUTLIER_DISTANCE_THRESHOLD, which matches the naming of TARGET_FILTER_OUTLIER_STD_DEV_THRESHOLD. Pointing both the read and the write at that field is the direct fix. I keep the existing 2/1 toggle encoding and the "== 1 ? false : true" read so nothing else shifts.

The test should build an AutoVisionLine with OutlierFilter true and DistanceThreshold false. That is exactly the combination the shared field collapses. It writes the line to a VISION_LINE_FEATURE command, reads it into a fresh object, and asserts both lists come back as set. The other per-target lists get one entry each, with RemeasFeatID given three, so the write loop has a value for every index. I should probably check whether other vision feature classes copy this same wrong field.